The self-check in GatewayManager treats any exception from an action that should be refused as a pass. A crash such as a null reference therefore reads as a correct refusal and hides real bugs. Only a genuine gateway refusal should pass, and any other exception should fail the check and be reported with its type and message.

Right now the Refused helper runs an action and records FAIL, setting ok to false, only if the action returns normally. A GatewayException is recorded as PASS. Any other exception is also recorded as PASS, with only the exception's type name in parentheses. The intent was to keep unexpected errors visible, but the line still says PASS and ok stays true. An unrelated crash, such as a null dereference or an argument error thrown before the gateway's check even runs, is counted as the gateway correctly refusing. That is backwards for a check whose job is to prove refusals happen.

I'll keep the GatewayException catch as the only path to PASS. The general catch will write a FAIL line with the type name and e.Message, and it will set ok to false. That matches the existing probe helper, which already treats an exception as a failure and adds its message to the report line. I'll rewrite the comment to match.

One thing still needs a look: whether any current Refused call depends on a non-gateway exception to pass. Such a call would start failing once this lands. A test should cover three cases: an action that throws GatewayException gives PASS, an action that returns normally gives FAIL, and an action that throws, say, InvalidOperationException gives FAIL with its type name and message, with ok false.